The unit base class does not build against the new damage calculator. Skill damage and ailment damage look up compatibility from the skill's attribute against this unit's defence attribute. That lookup has to use the same attribute kind the calculator takes. The file's imports also have to stop pulling in whole namespaces that can make names ambiguous, so that damage popups for skills and ailments show the right compatibility again.

Two paths call AttackDamageCalculator.GetCompatibility with the incoming attr and Unit.DefenceAttribute.Attr: skill damage and ailment damage. The ailment path deliberately skips OnDamage, balance change and skill triggers. The calculator's overload now takes two AttributeKind values, and its unit-to-unit overload reads AttackAttribute.Kind and DefenceAttribute.Kind. So the defence side should be read through Kind here as well. Attr probably no longer exists on the attribute, or is no longer the right type. I keep the rest of each path as it is: ProcDamagePopup with SuccessfulDecision.None, the skill flag, the vibration type, and the doDamaged call.

The file imports all of PelraVan.GUI.DamageGUI plus PelraVan.Sound. The new unit subclasses alias PopupParam, and they alias DamageGUI.Type separately as PopupType. That suggests the full import can clash, probably on Type. I replace it with the single PopupParam alias. I drop the Sound import, but I still need to confirm that nothing else in this file uses a type from it. A test should check that a skill hit of a given attribute on a unit passes the table value for that attribute pair into the popup.